Renting and returning pooled arrays through IoHelper is clumsy today. Callers must write IoHelper.Rent<byte>(size) and IoHelper.Return(buffer) as plain static calls. I want these two helpers usable fluently on the length and on the array itself, so pooled-buffer code reads more naturally.

IoHelper.Rent<T> and IoHelper.Return<T> wrap ArrayPool<T>.Shared. They are ordinary static methods, so every call site has to name the class and pass the value in. IoHelper is already a static class, so it can hold extension methods. Putting `this` on the int minimumLength parameter of Rent and on the T[] array parameter of Return gives callers size.Rent<byte>() and buffer.Return(). The existing static-call syntax keeps compiling unchanged. The clearArray default of true stays as it is, and so does the EditorBrowsable(Never) attribute.

One drawback is that Rent becomes an extension on every int wherever IoHelper's namespace is imported. T can't be inferred from an int, so callers must always give it explicitly. The attribute probably keeps the method out of IntelliSense for most users. Existing call sites don't need to change, though I may convert some for readability. A test should check that both call forms compile and round-trip a rented array of at least the requested length.